Several source files in the WindLDR solution import namespaces they never use. Examples are CommonInterfaces.Plugins, Exceptions and Serialization.Properties inside the WINDLDR namespace block. This clutters the files, can trigger unused-using warnings, and hides real dependencies. These dead imports should be cleaned out without changing any behavior.

This file's using block inside namespace WINDLDR pulls in WindLDR.CommonInterfaces.Plugins, WindLDR.CommonInterfaces.Exceptions and WindLDR.CommonInterfaces.Serialization.Properties. As far as I can tell, nothing in the file resolves a type through them. The same pattern runs through many other files: imports like CommonInterfaces.FBD, ScreenManager, DataClasses.Gateway and similar ones. They are probably leftovers from earlier refactors. I'm deleting only the directives and leaving the neighbours alone, such as WindLDR.CommonInterfaces.Serialization and TagManager, because those are still needed.

The main risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Dropping such a namespace could silently switch which overload binds, or break the build. I'm not reordering the remaining usings or touching any code, so the edit stays purely subtractive. The check is a clean build of the whole solution with no new errors and no change in warnings beyond the unused-using ones going away. I'll also run the existing tests to confirm nothing changed behavior.